When a report's Children or TimeMarkerCollections property is set to another report's collections, the views and time markers already in that collection never appear. Only items added to the collection afterwards get shown. Assigning one report's views or markers to another report should display everything already in the collection, the same way items added later are displayed.

Right now the Children setter unhooks the old collection and hooks the new one. It subscribes to CollectionChanged and to each view's PropertyChanged, but it never calls ViewStateAdded for the views that are already there. The TimeMarkerCollections setter does the same: it subscribes to each collection's Markers.CollectionChanged and never runs ProcessAddTimeMarker for markers already present. That display work only happens through the collection-changed handlers, so existing items are missed. The fix is to run the same add paths for the existing contents when a collection replaces an earlier one.

I'll only do this when a non-null collection is being replaced. On a first assignment, probably during construction or deserialization, the display side may not be ready yet, and other code presumably handles the initial setup. So I record whether the old field was non-null before swapping. For views I skip the call on an empty collection. I pass a snapshot via ToList, since ViewStateAdded might change the source collection. I still need to check whether the old items should be removed from the display when they are replaced. A test should assign a populated collection to a report that already has one, and check that every existing view and marker is shown. It should also check that a first assignment triggers no extra add.